When a level's palette contains a colour that no pixel (in the 2D game) or cube (in the 3D game) uses, the colour buttons go wrong. The buttons are numbered 1, 2, 3… by position, so they no longer match the numbers painted on the cells. Clearing a cell also counts against the wrong colour, or fails on a lookup, so colours complete at the wrong moment and the picture may never be won. Each button should show its own colour's number, as the cells do. Clearing cells should count down and complete the right colour, so a picture with unused palette colours can be finished.

Today the 2D manager builds one button per entry in listGroupsPixels, and that list skips palette colours that no pixel uses. Even so, the button text is set to i + 1, and groupId holds the group's indexColor. PixelCleared takes pix.colorId, which is a palette index, and uses it directly as a position in both listGroupsPixels and listBtnColorsGame2D. The recount loop does the same with listGroupsPixels[i].indexColor. All of this only works when palette index and list position are equal. As soon as an earlier colour is unused, the positions shift. Counts go to the wrong group, the wrong button completes, and the lookup can run past the end of the list.

I'll let the position in the list be the identity for buttons and groups, because groups and buttons are built in the same order. The palette number is used only for what the player sees. So the text becomes indexColor + 1, and groupId becomes i. In PixelCleared I find the group index once, with FindIndex matching indexColor against pix.colorId, and use it for the count, the cubes-left text, ColorComplete and SelectNextColorBtn. The recount loop can use i for the button directly.

I could instead pad the lists with empty groups for the unused colours. That would leave dead or hidden buttons and break the next-button search, so I'd rather not. Anything else that reads groupId as a palette index probably needs a look, because it now means a position. The 3D GameControlManager has the same flaw and needs the same fix. There, SelectLastGroupSelected, CubeCleared and CheckBtnColorsAfterBomb use IndexOf on the selected group, and the recount uses i for the button. CubeClearedMultiple looks the group up by colour.

A test should take an existing 2D picture and an existing 3D picture and add an unused colour at the front of the palette. It then shifts every cell's colour index up by one. The test should check three things. The first button shows "2". Tapping a cell leaves the right count in txtCubesLeft. Clearing all cells wins the picture.